The hybrid pergola controller needs the touch/rotation component to hold its state and do several jobs it cannot do today. It must remember the selected hybrid post, whether the multi-option panel is open, the active product, what the structure colours paint, and which layers carry a Galaxy roof. It must also load a roof scene into a fresh layer, scaled to the typed length, projection and height. Roof-variant buttons should show only when the scene has that canvas, and open/close buttons only when the model is animated. Hidden menus must open on request.

Today the component tracks a model object, a rotation control mode and a working height. It can switch the active layer, and `siguienteCapaLibre` finds the next free layer by calling `GameObject.Find("capa" + n)` until nothing answers. That works while every layer is created at once. A roof scene, though, is downloaded through `loader3DLive.loadModelFromUrl`, which is a coroutine, so its layer object appears some time after the name is chosen. A second request in that window would get the same number and two roofs would collide in one layer.

So I reserve the name as soon as I pick it, in a private set that `siguienteCapaLibre` also checks. I release it explicitly once the controller has nested the roof. I do not release it when the load ends, because the object exists by then and `Find` would cover it anyway. The real risk is forgetting to release, and I leave that to the caller's nesting step. `CargarCubiertaHibrida` makes the product active before it starts the coroutine, so the UI reflects it straight away. The file name is the product with spaces turned into underscores, plus `.glb`, under `urlCubiertas`.

The downloaded scene has arbitrary units and origin, so I need its true extent before I scale it. `Renderer.bounds` would give a world-space box inflated by any rotation. Instead I take each `MeshFilter`'s `sharedMesh.bounds`, push its eight corners into the scene root's local space, and scale each axis: length on X, height on Y, projection on Z. If any extent is zero I leave the scale alone rather than divide by zero. If the layer is missing or empty I stop. Pieces carry their tag in parentheses in their name, like the frame parts, so a regex copies the first group into `tag`. Unity throws when asked to set a tag it does not know, so the tag list probably has to contain every tag these scenes use; that still needs a look.

For visibility I use scale, not `SetActive`. `GameObject.Find` cannot see inactive objects, and `checkAguas` and `validarAnimacionInterna` must find their buttons again on every call, so they scale buttons to zero or one. `checkAguas` gathers every tag under the named scene, turns underscores into spaces, trims and lowercases them, then matches four fixed variant names against four buttons. `validarAnimacionInterna` looks for any `Animation` under the active layer, including inactive children. `activarMenu` has the opposite problem: the menu may be inactive, so it falls back to `Resources.FindObjectsOfTypeAll`, activates the match, resets its scale, and logs a warning if nothing matches.

The rest is plain state the controller reads and writes: the selected post, panel flag, product, colour mode (default "todo"), closure product, scene name and the Galaxy layer set. The host scene setup and the console's slide order are being extended in step, so the controller's calls have to line up with these names.

A test should pin down a few things. `siguienteCapaLibre` should skip a reserved name and reuse it after release only if no object holds it. A loaded roof should end up within tolerance of the requested size on each axis. `checkAguas` should scale exactly the buttons whose variant tag is present. The open/close buttons should vanish for a layer without an `Animation`.